The chart panel's helper code is close to unreadable. Indicator records, chart modes, history and reload callbacks, the step-channel analysis and the step-close menu handlers all use short, meaningless member names. Progress-popup methods share one long opaque name and differ only by their arguments. Anyone fixing a bug here, for example around the step-close line colour or cancelling the step analysis, first has to work out what each member means. Every member in this area should get a descriptive name that says what it holds or does. Chart behaviour must stay exactly as it is.

The panel's nested helper classes each hold a back-reference to the panel plus a few values, and today all of them have names that say nothing. In HistoryRequest2 the panel sits in aut, with auq and aur passed to ReplaceBars, and in BarsLoadedHandler it sits in auz with the bars in auy. In ReloadCallbackHolder the panel is avb and the callback is avc. The step analysis keeps the panel in ave, and avf, avg and avh are passed along as the file, caption and colour. ChartMode exposes aff, afg and afi, and IndicatorRecord's key is nj. None of this is broken. It is just very hard to read, and reading it is the whole cost of working here.

The worst spot is ExpertAdvisorMessage. Four methods share one long opaque name and are told apart only by their parameters: a string, two ints, one int, and none. A fifth method takes a string under a different opaque name. The step loop reads as the same call over and over, and only the arguments show that one sets the text, one sets the range, one sets the value, and one asks whether the user cancelled. ChartMenuHolder has the same problem with two avl overloads, one taking a ChartMode and one taking nothing. Those overloads are then handed to ChartMenu's two vl overloads, and it is overload resolution alone that routes them to the accepted and cancelled callbacks.

I will rename by meaning and not invent any new structure. On the panel side the names become Owner, Bars, Request, Holder, Result, Callback, Periodicity, Interval, Payload, Message, Cancelled and Error. ChartMode's members become Kind, Label and Price, and IndicatorRecord's key becomes Key. The progress methods become SetCaption, SetText, SetRange, SetValue and IsCancelled. The menu pair becomes OnAccepted and OnCancelled, matching SetAcceptedCallback and SetCancelledCallback on ChartMenu. I could wrap the old members in new ones, but that would keep both vocabularies alive. A plain rename is smaller and leaves nothing stale behind. For the analysis fields I am choosing ProgramPath for avf and ProgramName for avg. That follows how they are used: avf is handed to SetText and to ShowSteps' file parameter, and avg is handed to SetCaption. Splitting the overloads into distinct names also removes any chance that a later signature change quietly shifts which method a call binds to.

Every nested helper class here is partial, so the field declarations live elsewhere and have to be renamed in the same pass. That covers HistoryBarsHolder, ReloadCallbackState, TradeMarkerState, TradeMarkerPayload and TradeMarkerFailure. The wider rename also reaches other members: ButtonImages accessors in the designer code, the signal generator setters, Popup's setters, DockManager's runners, and ExpertAdvisorRunner's Result and ProgressHandler. All of them must move together or the build breaks. I am leaving AlertScheduler.BarResult's axe and axf as they are for now. They are used here, but they belong to another type, and renaming them belongs with that type.

Behaviour must stay identical, and a few places are easy to slip on. The step-close line must still be green when Kind is Single and red otherwise, and it must still be drawn at Price. The step loop must still stop when IsCancelled returns true, and it must skip ShowSteps after a cancel. Reload must still call MergeBars only when the result has no error and has bars. It must still invoke Callback with that same flag, even when nothing loaded. HistoryRequest2 must keep its guard of at least two bars and a panel that is not disposing.

Since this is a pure rename, the main check is that everything compiles with no references left behind. A test should pin down the distinct popup methods: after SetRange and SetValue, the progress bar should show the clamped value, and IsCancelled should reflect the popup's cancel flag. A smoke test of the step-close menu's accept and cancel paths is also worth having. It would confirm each callback is wired to the right handler now that overload resolution no longer does the routing.